The shop tests for the weak-gun warning intercept the "2ButtonMessage" broadcast with their own listener and invoke the captured callback directly. This checks that a message was sent, not that a player can see and answer the prompt. The tests should show the warning the way a player does, through the real two-button prompt, and answer it there.

Right now StartGameWarnsOfAWeakGunThenTakesStamina and TheWarningShowsTheRecommendedGunAndShortStaminaOffersMore add a Messenger listener for "2ButtonMessage" and capture the yes or no Action. The first test checks `warned` by whether the capture is non-null and then calls play(). The second calls view() without a null check. Nothing confirms that UIMessage receives the broadcast, shows its two-button panel, or routes its buttons back to the shop. A test could pass while the prompt is never displayed.

I'll drop the listener and drive the real UI. After OnClickStartGame I advance the engine with EngineHost.Run(1f), because the prompt probably appears asynchronously. I then assert `warned` against UIMessage.Instance.WemonConform.activeSelf, and answer through OnWemonConform or OnWemonCancel, as a button click would. The existing assertions stay as they are: stamina, ChatUIState active, the shop closed, the recommended "Rifle02", and a stamina of 10. The no-warning InlineData case is also covered, because the panel must stay inactive there. WemonConform is an unclear name. I'll add a comment saying it is UIMessage's two-button prompt for the shop's 2ButtonMessage. No production code changes.